The UI tests can type into fields and click buttons, but they have no way to move a slider control. Because of that, the umax slide on the EL-F form is never exercised. A test should be able to drag it and then check that the device receives the new value.

The test helpers already drive the window through clicks, typing, leaving the form and stepping. Each helper then waits in Settle so that whatever the action queued gets sent. There is nothing that moves a slide, so a test cannot reach the umax path. I want a helper that takes the form and a slide's name, looks the control up with Get<Control>, and drags it to the centre of its track. Using the midpoint means the test does not depend on the control's exact size. The EL-F test can then ask "umax?" and expect "umax=30000".

Setting the slide's value directly would skip the handlers that react to the mouse, and those handlers are probably what sends the command. So I call the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection on Control. All three get the same left-button event at the centre point, and then I Settle the form the way the other helpers do.